Two loops in this module use `x` as a counter without declaring it in the loop. The counter's type and scope therefore depend on whatever `x` resolves to outside the loop. Each loop should own an explicitly typed integer counter, so the code compiles cleanly under stricter settings and cannot touch unrelated state.

The pixel-comparison loop inside `With db` and the exam-name lookup loop under `DynamicExams` both write `For x = 0 To ...`. Neither loop declares `x`. That means `x` binds to some outer variable, perhaps a module-level field or a local further up the routine, and I still need to check which. Or it relies on implicit declaration, which would make it an Object. Either way the loop can leak its final value or clobber shared state, and it uses late-bound arithmetic when it is untyped. Declaring `For x As Integer` scopes the counter to the loop and fixes its type. I prefer this over adding a `Dim x` at the top, because it keeps the scope tight.

Two things need checking first. If an `x` is already declared in the same procedure scope, an inline declaration may collide with it, and that declaration should go. I also need to confirm nothing after either loop reads `x`. The bounds `.Width - ne - 1` and `Rows.Count - 1` stay exactly as they are. A test should confirm that the pixel comparison and the exam-name lookup (including an unknown id giving an empty string) behave as before.